The purchasing tests pass too easily. The purchase-order approval test and the GRN test only check that certain error phrases are missing from the messages the user is shown, so any other error box would go unnoticed. I want them to state exactly which messages appear. I also want a test for the head office return screen, which has none today. It should open that screen the way the main window's HO Return button does, pick the receiving site, select two chargers from the return pool and save. Then it should confirm that the return and its line reach the service and that only the success message appears.

Right now the approval test checks the log for the scan and the update call. Then it asserts that no captured message contains "not found", "overflow" or "does not belong". The GRN test checks that the despatch lines are read before InternalGRNSave and that "GRN successfully updated." is among the messages. It also rules out "valid Purchase Order", "does not belong" and "DBNull". These are deny-lists. An error worded some other way, such as a different null-conversion text, would slip through while the test stays green.

The approval flow should show exactly one message, the question "One or more purchase order(s) over limit, Do you want to approve ?". So I assert that lstMessages equals that single entry. For the GRN the question text belongs to another path I'd rather not hard-code. I pin the count at two and require that the last entry is "GRN successfully updated.". That still fails on any extra box, whatever its wording. I'm choosing exact checks over a longer deny-list because a deny-list can never name every failure.

The head office return test reuses StockJobsTests.OnShippedData, which probably seeds a site with stock in the return pool. The items dialog, frmHeadOfficeReturnDetail, opens modally from btnSelectItems. So I arm a WhenOpen timer before clicking anything. In its handler I press btnSearch and set Quantity to 2 on the first row's DataRowView of dgSRDetail, then close the dialog. The main form is driven through btnNew, then ComboBox cmbReceivingSite set to site 2, then btnSelectItems and btnSave. The timer has to be disposed in a Finally block. Otherwise a failure leaves it firing into later tests.

There are edge cases to watch. The dialog's grid has to be populated before row 0 is touched, and that is why btnSearch comes first. Quantity 2 of a pool of three checks that a partial pick turns into one detail line plus one item row. It should not produce a row per unit or the whole pool. Closing with f.Close() rather than a confirm button assumes the form keeps edits on close. If it doesn't, the assertion on the saved dataset will show it. Setting SelectedValue to 2 assumes the seed data has a second site with that key, and I need to check that in the fixture.

The test should pin down that HeadOfficeReturnDetailProductSearch appears in the log before HeadOfficeReturnUpdate. It should also check that the update's dataset lists tblHeadOfficeReturnDetail(1) and tblHeadOfficeReturnItem(1), with a loose match for the tables in front of them. Finally, the only message must be "Stock Return Note successfully updated". If the fake service doesn't yet log these two calls or answer them, that has to be added alongside this test.